The filter editor cannot yet build the per-street options for a filter. A street's StreetFilterOptions has to be loadable into the editor along with its street and the shared undo manager, so that action rows and street details can be edited, undone, and saved back into the filter.

The street options view model already has SetModel, which builds StreetDetails for the current Street. It also has fields for the action rows and a remove-row command. Nothing creates it from a model, though. That means Street, the preflop flag, the collection and the command are never set before SetModel runs. SetModel reads Street when it builds StreetDetails, so Street has to be assigned first. The ActionRows collection and its CollectionChanged handler also have to exist before SetModel fills them. If the handler were hooked up afterwards, rows added during load would probably miss the bookkeeping. One example is the trailing empty row the editor keeps.

I'll add a constructor that takes the model, the Streets value and the UndoRedoManager. It stores undoRedo, sets Street and IsPreflopStreet (true only for Streets.Preflop), creates the collection, subscribes the handler, creates RemoveActionRowCommand, and calls SetModel last. The base call passes false and a null parent. This matches how ActionRowViewModel passes the manager down. A test should check two things. First, a loaded preflop row shows up next to the extra empty row. Second, GetModel leaves out empty rows and default streets.